Importing a recipe page that has no element with the class "mzg-delicuisine-recipe-detail-image" crashes the importer with a null reference. Such pages should still import their other content, just without a picture, so the recipe is not lost.

The image lookup searches recipeNode's descendants for an element whose class list contains "mzg-delicuisine-recipe-detail-image", takes FirstOrDefault, and immediately calls Descendants("img") on the result. When no element matches, FirstOrDefault returns null and the call throws, so the whole import fails over a missing picture. The code after it already handles the case of no image: it checks image != null before loading. So the fix is to use a null-conditional call after FirstOrDefault. A missing container then gives a null image, and the existing guard skips it. I prefer that to a separate if block or a try/catch, which would add code for the same result.

One edge case stays open. If an img exists but has no src, GetAttributeValue returns an empty string, and that still passes the null check and reaches LoadImage. I leave that as it is here. A test should import markup that lacks the image container and check that no exception is thrown, that the image is null, and that the other fields, such as Directions, are still filled.